In CarregarRegistros, the per-item loop over registrosPorPedido copies the order-level totals (total, complementary, freight) into local aliases every iteration. It also declares a local NumeroPedido that is apparently never read. This adds noise and makes the proportion calculations harder to follow. The loop should read cleanly, with the apportionment results unchanged.

Inside the foreach, each item gets its own copies of valTotalPedido, valTotalComplementarPedido and valTotalFretePedido, named valTotal, valTotalComplementar and valTotalFrete. It also gets a local NumeroPedido taken from item.NumeroPedido. The copies are plain value assignments of decimals that do not change inside the loop, so they add nothing. NumeroPedido appears to be dead. My plan is to drop the aliases and the unused local and have the guard and the three ratio calculations use the order-level variables directly. I am not extracting a helper or moving the ratios out of the loop. perTotal and its companions depend on each item's soma, so they have to stay per item. A narrow cleanup keeps the review simple.

Behaviour must stay identical. The guard still requires Quantidade > 0 and valTotalPedido > 0. The freight and complementary ratios still fall back to 0 when their totals are not positive. The division by valTotalPedido stays protected by the guard. Before removing NumeroPedido I will check that nothing further down the loop body reads it, because that part of the body is long. A test should pin perTotal, perTotalFrete and perTotalComplementar for an order with several items. It should also cover a zero freight total and a zero complementary total, which must each give a ratio of 0.